The jitter effect reads and writes its pixels through a shared pixel-format setting and a shared table of colour-component positions. Whatever those happen to say decides how it locks the bitmaps and which bytes it treats as red, green, blue and alpha. The blend step that merges a command's result back into the original through the selection mask works on 32-bit premultiplied ARGB with bytes in blue, green, red, alpha order. Jitter should work in that same layout on its own terms, so its output stays consistent with that step.

Right now the jitter loop allocates its output bitmap and locks both source and destination with BITMAP_PIXEL_FORMAT. It then copies each pixel through the COLOR_COMPONENTS indices, forcing alpha to 255. Reads always come from the unchanged source bitmap, which is locked ReadOnly, and writes go to a separate bitmap locked WriteOnly, so a moved pixel is never picked up twice. The trouble is that the byte indices are only correct if the component table matches the format constant. Neither is tied to the blend code, which hard-codes Format32bppPArgb and its own band offsets of 0 for blue up to 3 for alpha.

I want the jitter job to state its layout plainly. It should create and lock with PixelFormat.Format32bppPArgb and address bytes 0, 1, 2 and 3 as blue, green, red and alpha, with a comment saying so. That keeps the offsets next to the format they depend on instead of relying on two separate shared definitions staying in step. I'm not switching to Format32bppArgb, even though the quantizer uses it, because the result here feeds the premultiplied blend. The row and column offset tables, the progress counting and the escape check stay as they are. I still need to look for other uses of BITMAP_PIXEL_FORMAT or COLOR_COMPONENTS elsewhere in this file.

One edge case: with premultiplied data, a semi-transparent source pixel's colour bytes already carry its alpha. Writing them with alpha forced to 255 effectively composites them over black. A test should pin down several things. For a fully opaque input, every output pixel must equal some source pixel exactly, with channel order preserved, so a pure red pixel stays red and never turns blue. Every output alpha must be 255, and the output size must match the input.